Moving an element into a container that doesn't exist, or that isn't a container, returns false, but the element has already been removed from the model and is lost. A failed move should leave the element in place with its parent and subscriptions intact.

In the move path that targets another container, removeElement(elementToMove) runs first. Only after that does the code look for the target, through _childElements.TryGetValidElement and then _index, and cast it to FuplaContainer. If containerId is unknown, or the cast gives null, the method fails, but the element has already been detached: its ParentId is cleared and its event subscriptions are dropped. I will resolve the target first, and only when eltContainer is non-null will I call removeElement and then eltContainer.insertElement. Putting removeElement inside that condition keeps the removal-before-insertion order that insertElement relies on.

One thing still needs a look. The branch where TryGetValidElement succeeds with a null container used to run after the removal, and it no longer does. I have to check that it does not depend on the element already being detached. If removeElement itself fails, the code now falls through instead of returning false at once, so I also need to confirm that the fallthrough returns false. The test should call MoveElement with container id 999 on a page and assert three things: the call returns false, GetElement still returns the same page, and it is still the block's single page.